Downloading a whole book from the novel share page fails when no chapter id is in the address. A request such as share.aspx with only the book and an action of txt, jar, umd, pdf, epub or eml should hand back the whole book in that format. Today it errors instead, so readers can only download single chapters. Each format should download with its proper content type. The txt download should start with the book's text, and the jar should carry that text in book.txt. Per-chapter downloads should keep working as before.

Every download method on this page (goTXT, goJar, goUmd, goPdf, goEpub, goEml) builds its output file name as the book id, an underscore, and sectionVo.SectionId. When the request carries no chapter id, there is probably no chapter record loaded, so sectionVo is null or empty. Reading SectionId then throws before any file is written. That explains why the whole-book path breaks while chapter downloads, where sectionVo is filled, work fine.

The name only needs a part that tells one download apart from another. The page already holds the requested chapter id in the id field, which is the value used to look up sectionVo in the first place. So I will build the name from bookVo.id plus "_" plus id in all six methods. For a chapter request this should give the same name as now, as long as id matches SectionId, which still needs a look at how id is parsed. For a whole-book request, id is probably empty or a default, so the name becomes something like the book id and an underscore. That still gives a unique name per book.

I could guard each method with a null check on sectionVo and pick a different name for the whole-book case. That means six copies of the same branch, and it still leans on an object that isn't needed just for naming. Using id is one consistent change. I also need to check that nothing else in these methods reads sectionVo on the whole-book path, for example when choosing the content or title. If the content is built elsewhere from the whole book, this naming change should be the only blocker. I should also confirm that an empty id cannot collide with a chapter download's cached file for the same book.

The test should request share.aspx for the first book with each action and no chapter id. The txt response should be application/octet-stream and start with the book's opening text. The jar response should be application/java-archive with that text inside book.txt. The umd, pdf, epub and eml responses should each come back with their expected content types. The existing test that refuses downloads for a closed column should still pass.